The EFOS list update service still uses the old names for the update outcome and for the pending-items source. Both enums have been reworked across the project, so the service needs to follow them. It must keep recording each update and re-evaluating pending items the same way on success and on failure.

Today the service sets the update's Estado to EstadoActualizacionEfos.Exitoso or Fallido depending on exito. It then loads the active companies ordered by Id and calls _aviso.Reevaluar with FuentePendientes.ListaEfos on success or ListaEfosFallida on failure. After that it calls ReevaluarInstalacion. The enums have been reshaped. The outcome states now use Exitosa and Fallida. FuentePendientes now carries broader sources, such as Ieps, which the V18 reprocess job passes. There is no longer an EFOS-specific failure member, so I map success to Efos and failure to Ninguna.

I keep the comment's rule that re-evaluation runs on both paths rather than skipping it on failure. I should still check how Reevaluar treats Ninguna. If these enums are persisted by name, existing rows also need a look. Tests should pin down two cases. On success: Exitosa with the list count and InformacionAl, plus Efos. On failure: Fallida, zero Registros, null InformacionAl, the error capped at 1000 characters, plus Ninguna. ReevaluarInstalacion should be called in both cases.